The rail plugin no longer matches the shared enumerations it depends on. Bringing the tab forward still uses an old tab action name. Choosing between a new search and a modify operation still tests for the old modify search mode. Printing the modify summary to the terminal still uses the old segment action names and takes them from the wrong namespace. As a result the plugin does not build against the current shopping broker models. It should build again and behave as before. Selecting the rail tab should still bring it forward. A modify search should still produce a modify operation. The summary should still print its sections in the order added, replaced, cancelled, not modified.

Today `SelectRailTab` sends "SMARTPANEL_MODIFY_TAB" with `ModifyTabAction.Select`. `CreateOperation` branches on `RailSearchModes.ModifyItinerary` to build a `ModifyOperationModel`. The terminal summary calls `CreateOperationSection` with `ModifyAction.SegmentAdded`, `SegmentReplaced`, `SegmentCancelled` and `NoModify`. The names now on the modify side are different. The new rail search tab view model aliases `ModifyAction` and `ModifyOperationDetailModel` to the types in `Fenvato.TravelData.ShoppingBroker.Models`. So the modify operations this code receives are probably shopping-broker detail models, not the ContentBroker ones this file currently resolves through its `using` of `Fenvato.TravelData.ContentBroker.Models`.

I will add the same two `using` aliases here rather than fully qualifying every reference. The aliases win over the ContentBroker namespace import, so the unqualified names in the file resolve to the shopping broker types. This keeps the file consistent with the view model and avoids ambiguity if both namespaces define these names. I will then map the values across: `Select` becomes `Focus`, `ModifyItinerary` becomes `RailModifyMode`, and the four segment actions become `Add`, `Replace`, `Cancel` and `None`. I am assuming from the names that these are one-to-one renames. Before settling on that, I still need to confirm in the enum definitions that `Focus` really brings the tab forward and that `None` marks unmodified segments.

The section order and the section captions stay exactly as they are, so the terminal output text does not change. One thing still needs a look: `CreateOperationSection` and the `modifyOperations` collection must also be typed against the shopping broker `ModifyOperationDetailModel`. If they are not, the alias just moves the mismatch elsewhere. Any other spot in the plugin that uses the old names will need the same treatment.

A test should pin down three things. First, a modify-mode search yields a `ModifyOperationModel`. Second, the terminal message lists the "SEGMENTS ADDED", "SEGMENTS REPLACED", "SEGMENTS CANCELLED" and "SEGMENTS NOT MODIFIED" sections in that order, each with the matching operations. Third, selecting the tab sends the focus action with the rail tab id.